Errors in the molding app's view models are swallowed by empty catch blocks. Loading data or capturing a photo can fail with no message, and the user is left with blank or stale screens. Failures should be shown to the user instead of being hidden. There is also a bug when a pipe's acceptance is rejected because the required photos are missing: the record keeps its accepted-on and accepted-by stamp. Rejecting acceptance should clear that stamp.

In this view model, several catch blocks do nothing. The one near the top sets IsBusy to false afterwards but says nothing. CapturePhotoAsync only writes to the console, so on a device the failure is invisible. I'll show each failure with Shell.Current.DisplayAlert and ex.Message, the same way I'm handling it across the other view models, so the behaviour is consistent. IsBusy is still reset after the catch, because the reset sits outside the try.

In the acceptance handler, IsAccepted is reset to null when the Pipe Outbound or Pipe Stencil photo is missing. AcceptedCreatedOn and AcceptedCreatedBy are not cleared, so a rejected acceptance still carries a timestamp and a user. I'll null both. That handler's empty catch becomes a rethrow rather than an alert, so the caller sees the error instead of losing it. Whoever calls this probably needs a look to confirm they handle the exception. A test should check that a missing photo clears all three acceptance fields.